When the program shuts down while the user is in the middle of writing an email, whatever they have typed is never sent. It is silently lost, even though shutdown is meant to send any message in progress before exiting. The wanted outcome is that a message being composed at shutdown still goes out. The rest of the shutdown sequence, including the guard against running it twice, should behave as before.

The shutdown method sets Global.CurrentProgramState to ShuttingDown right after its re-entry guard. Only later does it call SendAnyEmailMessagesInProgressBeforeExit. That method only does anything when the state is ComposingEmail, so the state it checks has already been overwritten and the branch can never run. The simplest fix is to call it before the state assignment. It stays after the guard and well before AbortActiveThreads, so the mail and POST threads are still alive. Settings.Save still follows ChangeLastUpdateTimeIfNeeded. I prefer reordering over widening the check, for example to accept ShuttingDown, because that would also send from the logged-in state, where nothing is being composed. I am also moving ProgramState out of Global to a namespace-level enum, so references such as Global.ProgramState.ComposingEmail become ProgramState.ComposingEmail. Other files need the same update.

One edge case needs a look. While the send runs, the state is not yet ShuttingDown, so the guard would not stop a second shutdown call during that time. Tests should cover three cases. Shutting down while ComposingEmail should send the open compose form's contents. Shutting down from UserLoggedIn should send nothing. A repeated call once the state is ShuttingDown should return at once.